The geometry sources in the LinearAlgebra library do not compile cleanly. Their using directives point at namespaces and static classes that do not exist, or not where they are named, such as MatrixD3 under Geometry.D3. The imports should match where types actually live, so the project builds.

This file in the Geometry.D3 namespace has several static imports. It imports GradientPolygonHelper from Geometry.D2, MatrixD3 under Geometry.D3, and PolygonHelper under Geometry. MatrixD3 probably sits directly in LorsaRa.Math.LinearAlgebra, next to the general Matrix type, so I am pointing the static import there. Keeping a stale Geometry.D3.MatrixD3 path, or adding a type just to satisfy it, would only hide the mismatch. The gradient and polygon helpers are either missing or unused here, so I am dropping those imports rather than inventing them. The D3 Helper, Geometry Helper and LinearAlgebra Helper imports stay.

The same problem runs through sibling files: imports of Intersections, Meshing, Translations, Units and similar namespaces, which also need pruning. For a test, the build succeeding is the real check. Any MatrixD3 members this file uses unqualified should still resolve, and I still need to confirm no call here depended on the removed helpers.